The signing form's code is hard to follow because several local variables have generic names. One string called `text` is used as the error buffer for the certificate lookups and both signing steps. Another called `value` holds either decoded HTML or an error message. A loop variable is called `cert2` next to `cert`. Anyone reading the error-mapping logic has to trace each one to learn what it holds. Please give these locals names that say what they contain. Nothing the user sees, logs or the returned results may change.

In this form, several methods reuse meaningless local names. The HTML builder decodes `QUAVITROHelper.DataHtmlB64` into a string called `value` and wraps it between the header and footer strings. The certificate check passes a string called `text` by reference to `CertHelper.GetCertificateFromSerialNumber` and logs it if the lookup returns nothing. The background signing routine does the same with `CertHelper.GetAllCertificates`. It then clears `text`, passes it to `SignerSignedInfo` and `SignerDataUtil`, and maps its contents to `ERR_11`, `ERR_05` or `ERR_01` through case-insensitive substring checks. The completion handler calls `text` the result string and `value` the message left after stripping the "ERR:" prefix.

The problem is only readability. In the signing routine, `text` is the one channel through which every helper reports failure. Its name hides that, so the branches that test for "annulée", "cancelled" and "le jeu de clés n'existe pas" read as if they inspect some arbitrary string. In the completion handler, the same two names mean something different from the other methods. The loop that finds the store entry matching `QUAVITROHelper.X509Cert` uses `cert2` next to `cert`, which makes it easy to mix up the loop variable with the match it assigns.

I plan to rename the locals and leave the structure alone. The error buffer becomes `errorMsg` everywhere it is a ref argument. The decoded HTML becomes `datahtml`. The handler's strings become `result` and `errorMessage`. The loop variable becomes `c`, so `cert` is clearly the found entry. The code suggests a bigger alternative: give each helper call its own buffer so the reset between the certificate listing and `SignerSignedInfo` is no longer needed. I am not doing that. The existing comment documents the reset on purpose, and restructuring would move away from a pure rename that can be checked line by line. Keeping one buffer also keeps the order of the log calls and the exception messages exactly as they are.

None of these names leave their methods, so no other file should need changes. I still need to check that the new names don't clash with anything in scope. `result` differs from `e.Result` by case and member access. `c` and `errorMsg` must not already exist in the enclosing methods; the compiler will catch that if they do. One detail stays as is: the "ERR:" check still calls `e.Result.ToString()` directly instead of using the new `result` variable. It gives the same value, and I leave it untouched to keep the change to renames.

Behaviour must be identical in the edge cases. An empty error buffer still skips every error branch. A non-empty buffer still logs before it throws. The cancellation check still applies only after `SignerSignedInfo` and not after `SignerDataUtil`. `Substring(4)` still removes exactly the four-character prefix, and `Statut` is still set to "KO" with `DialogResult.Abort` on error. If nothing in the store matches, `enumMode` still stays `Standard`.

Tests should fix the observable contract, not the names. Feed error strings containing "Annulée" or "CANCELLED" into the signing step and check they map to `ERR_11`. The missing-key-set text should map to `ERR_05` in both steps, and anything else to `ERR_01`. An "ERR:abc" result should set `Tag` to "abc" with `Abort`, while any other result goes to `Tag` unchanged with `OK`. The HTML builder should still return the decoded body between the same header and footer.